When a graph already carries a note before it is displayed (for example, a project opened with an annotation on the acquired waveform), changing the note's width or height in its model does not resize the note shown on the chart. The note is never edited, so it has no text box yet, and the resize fails instead of taking effect. A note that has never been edited should take the width and height set in its model, just like one that has been edited, so that saved layouts and programmatic resizes show up correctly.

In the graph annotation class, Height_ValueChanged and Width_ValueChanged both assume textBox exists. They push the model value into textBox.Height or textBox.Width and then copy the text box size back onto the annotation. A note that has been created from the model but never opened for editing probably has no text box yet, so textBox is null. The handler then throws on the first line, and the annotation's own Width or Height is never updated.

The fix is to keep the current behaviour when a text box exists, since its size may be adjusted and the annotation should follow it. When there is no text box, the handler should assign the model value straight to the annotation's Width or Height. Invalidate runs in both cases. I could create the text box on demand inside the handler instead, but that would drag editing state into a note nobody is editing, so the null branch is the smaller change. Other places in the annotation class may also touch textBox and still need a look for the same assumption.

The test should recreate the real scenario. Run a SignalAcquisition measurement and add an AnnotationKind to the AcquiredWaveform's AnnotationsModel before any display exists. Then build the display control through ResultControlsUiModel.CreateDisplayControl, connect it, show the form, and find the single GraphAnnotation among the chart's tools. Setting the model's Width to 180 and Height to 60 must give the shown annotation a size of exactly 180 by 60. Disconnect the control afterwards so the form can be cleaned up.